In the editor for the simple line-colouring analysis, the form and size classifications are looked up under the wrong aspects. The form classification should be the dash pattern (Strichlierung), and the size classification should use the analysis's size aspect (Größe), so the editor edits the classifications the analysis actually draws with.

The editor has two private properties, KlassifizierungForm and KlassifizierungGroesse. Both cast Analyse to EinfacheLinienfaerbung and call GetKlassifizierung. Today they pass Aspect.Lineart and Aspect.Symbolgroesse. Symbolgroesse reads like a point-symbol size, not a line property. For a line analysis, the "form" aspect should be the dash pattern, Strichlierung, and the "size" aspect should be Größe. The enum probably names them that way now. If it does, the old names either no longer compile or point the pages at classifications the analysis does not use.

The fix is to pass Strichlierung and Größe. The property names stay the same, because SpecialInitPageKlassifizierung and the pages probably rely on them. I still need to check that the Aspect enum really has those two members, and whether other editors or the serializer still use the old names. A test should open the editor on an EinfacheLinienfaerbung and confirm that both properties return the same objects as GetKlassifizierung(Aspect.Strichlierung) and GetKlassifizierung(Aspect.Größe).